There is no test confirming that the Postgres backend service can list the databases that belong to apps on an instance. I want one, so that creating an app user and database is known to yield an entry with the right app slug and role. That way, regressions in app-database discovery are caught.

The test class already has Postgres tests built on PostgresHost(), which returns null when no server is available, and on IPostgresService. It covers query-console refusals, but nothing checks ListAppDatabasesAsync. The listing probably finds app databases from naming conventions, with a slug followed by "_db" and the owning role by "_app". So I'll create exactly that pair under a unique slug: "mvxa" plus eight hex characters from a Guid. That stops the test from colliding with leftover databases or with parallel runs.

The test should pin down that exactly one entry has the new slug, and that its RoleName is slug + "_app". Assert.Single with a predicate does that, and it ignores other app databases on the "default" instance. Cleanup goes in a finally block. It drops the database before the user, because the user owns the database. Like the sibling tests, it returns early when no host exists, rather than failing.